The live event button on the HUD shows a time that freezes. It formats the time until the event starts, or until it ends, once when the button is set up, and then never changes. Players see a stale countdown until something re-initialises the button. The label should count down by itself and switch from "until start" to "until end" when the event goes live.

Right now `Init` reads `GetEventState()` on the `GGEventDefinition` it is passed and writes `m_timeLabel.text` once. It uses `GetTimeUntilEventStarts()` in the Countdown state and `GetTimeUntilEventEnds()` otherwise. After that the definition is dropped, so nothing can refresh the label. I could have the caller re-run `Init` on a timer, but `Init` also resets the offline state through `SetOffline(false)`. Re-running it would clear a real offline mark, so that is the wrong hook. Instead I keep the definition in a field and do the state check and formatting in Unity's `Update`. `Init` stores the definition and calls `Update` once, so the first frame is already correct. Because the state is re-read every frame, the Countdown-to-live switch happens on its own.

`Update` runs before `Init` has been called, so it has to return early while the stored definition is null. Formatting every frame is cheap enough for a single label; I may later only write the text when the formatted string changes. The refresh also keeps running while offline, which probably needs a look. A test should check that the label drops as time passes and that it switches to the end time once the state leaves Countdown.